The comments above the kiosk tests start with labels like "Job 1:" through "Job 11:". These numbers point to an old numbered plan that the test suite no longer depends on. A reader sees the numbers but gets no meaning from them. I want the comments to describe only the flow each test covers, with the numbering gone, so they stay accurate as tests are added or reordered.

The [Fact] comments above the StartTests methods begin with "Job 1:", "Job 2:" and "Job 3:". These come before descriptions such as Android creating MainApplication, then MauiProgram, then App, then MainPage, then BlazorWebView(Main), and the first-run setup being saved to Preferences. The same pattern runs through the other test classes up to "Job 11:" on TextColorTo. The rest of each comment already says what the test does. The job number only adds a cross-reference to a list that readers probably don't have, and it would drift whenever tests move. Renumbering is the other option, but the numbers carry no meaning, so I drop the prefix and keep the rest of each comment word for word.

This is comment-only, so no behaviour changes and no test is needed. The same edit has to happen in KioskSettingTests, MenuTests, CheckoutTests and HistoryInfoTests. One edge case: CheckoutTests has a class-level comment that mentions "job 8 (camera)" inside the sentence, not as a prefix. There I rephrase it to "the camera" so the sentence still reads correctly.